The map page code-behind is hard to read because of cryptic local names. In the track display routine the lists and loop variables are called ntl, mColors, p and t. In the handlers that open the map-type and settings pages, the main page and navigation page are called mdp and mp. Anyone who maintains this page has to decode these names before they can follow the logic. Sibling map pages are being cleaned up the same way. Rename these locals to descriptive names that match the rest of the code. Runtime behaviour must not change at all.

Today dispTracks walks viewModel.TrackItems and skips any Polyline with no positions. For each remaining polyline it builds a Track with NewStart set, points coloured through ColorBaseValueSelector by elevation, and bounds taken from those points. It collects the tracks into a list named ntl and assigns that list to map.GoogleMapReference.FullTrailPath. Then it fills a 400-entry SKColor list, mColors, in elevation steps of five and hands it to map.ElevationProfile. The two navigation handlers cast Application.Current.MainPage to MasterDetailPage as mdp, take its Detail as NavigationPage as mp, close the side menu, log an analytics event, and push the new page. None of this is broken. The problem is purely readability. Names like ntl, mColors and mdp say nothing about what they hold.

I'm choosing names that follow the properties the values end up in. The track list becomes fullTrailPath because it is assigned to FullTrailPath, and the colour list becomes elevationProfile because it goes to ElevationProfile. This lines up with the other map page that is getting the same treatment. That page also uses fullTrailPath, elevationProfile and pTrack, and uses lastCameraPosition for its saved camera position. Matching names across pages makes them easier to compare side by side.

The loop variable p becomes track, since it is one polyline from TrackItems. The built Track becomes pTrack. The other page already uses the track and pTrack pair, so I'll keep it for consistency. In the navigation handlers, mdp becomes mainPage and mp becomes navPage, which match the MasterDetailPage and NavigationPage they hold.

I considered going further. I could extract the duplicated navigation code into a helper, or switch the positions check to the early continue used on the other page. I'm leaving both alone: a pure rename is easy to review and carries no behavioural risk, and restructuring belongs in a separate change.

The edge cases to watch are about scope and shadowing. The new track name must not clash with anything else in dispTracks. The lambda parameter x in the Select must not collide with the renamed locals. The for loop also uses x as its counter, but it is a separate scope and stays as it is. The comments about NewStart, the empty-polyline skip and the colour ramp stay untouched because they still describe the code accurately. Nothing outside this file depends on these local names, so no callers need updating. The rename compiles or it doesn't.

No new test is needed. The value of a test here is to confirm nothing shifted. An existing or quick check should pin down three things. First, dispTracks still yields one Track per non-empty polyline, each with NewStart true and bounds matching its points. Second, empty polylines are still skipped. Third, ElevationProfile still holds 400 colours. Opening the map-type and settings pages should still close the side menu and push the page.